The scale serial adapter can stall for good. When writing a command to the serial port throws, no reply will ever come, yet the adapter keeps waiting for one, so every later command sits in the queue unsent. A fast reply can also arrive before the adapter records that it is waiting, which causes the same stall. Commands may also be queued from other threads. After a failed write, the next command should still go out.

The send loop only writes when `_isWaitingForResponse` is false and the queue has something in it. Right now it sets the flag to true after the try/catch, whether or not `WriteLine` succeeded. If the write throws, the catch marks `ScaleRegistrationStatus` as Failed and logs the error, but the flag still ends up true. Only an incoming response line clears it, and no response comes for a command that never went out, so the queue stops draining. There is also an ordering race. The response handler probably runs on the serial port's own thread, so a quick answer can clear the flag while `WriteLine` is still returning, and then the loop sets it to true again. To fix both, I set the flag before the write and clear it in the catch. The doc comment then needs to say "set before each write" instead of "after". Retrying or re-queueing the failed command is a separate change, and I am not making it.

The queue is filled from callers of `Send`, most likely on other threads, and drained by this loop. A plain `Queue<string>` is not safe to use that way, so I switch to `ConcurrentQueue` and `TryDequeue`. This loop should be the only consumer, so the `Count > 0` check still makes `TryDequeue` succeed. That is worth confirming. For a test, I make the port throw on "I4", send "I4" and then "I2", and check that "I2" is written within a few seconds.